Three of our test fixtures each build and tear down their own test databases, and each does it with its own copy of the same code. There are three copies of the admin login name and password, three ways of finding the 006 schema folder, and three copies of the drop, create, load-schema sequence for PostgreSQL and of the SQLite .mdb setup. These copies have already started to drift in small ways. I want all three fixtures to share one way of creating and dropping their databases, so that a change to the credentials, the schema location or the setup order is made in one place.

Right now the main-summary test base class holds the admin name and password as protected constants, along with a SchemaFile helper that climbs parent folders from the assembly location until it finds 006_DigiStorePersistentAccess. The PostgreSQL subclass has a private Admin helper that opens an unpooled Npgsql connection as digiuser and runs one statement. Its constructor drops the database with FORCE, creates it and loads schema.postgresql.sql. Its Dispose clears the Npgsql pools and drops the database again. The SQLite subclass opens a Mono.Data.Sqlite connection on the .mdb under Root and runs schema.sqlite.sql. The data-layer tests repeat almost all of this. The entry test site does the same job with its own PostgreSql and RepositoryFolder helpers, and it even clears the pools after creating the database, not before dropping it.

The problem is plain duplication. Nothing is broken yet, but the password comment already points at 004's ModCommon in three places. Any change to the schema path or the create order would have to be made three times.

I'll add one shared module for the test project. It holds ADMIN_NAME and ADMIN_PASSWORD, an Admin sub that takes a database and a ParamArray of statements, SchemaFile, CreatePostgreSql, DropPostgreSql and CreateSqlite. I'm choosing a module over the obvious alternative, a common base class, because the three fixtures don't share a hierarchy: EntryTestSite isn't a test base class at all. A VB module's members are in scope without qualification, so callers just write CreatePostgreSql(DATABASE_NAME). CreatePostgreSql calls DropPostgreSql first, which clears the pools and then drops with FORCE. That keeps the pool clear ahead of the drop, which is where the main-summary and data-layer fixtures already had it. EntryTestSite's clear after creation goes away; I think that's harmless because the create itself runs on Pooling=false connections, but I should check the entry tests still pass. SchemaFile now walks up with Path.GetDirectoryName, not DirectoryInfo.Parent. It still fails with an exception rather than finding anything if the folder is missing, the same as today.

Because ADMIN_NAME moves into the module, the data-layer test CanConnectToDatabaseIsFalseForAWrongPassword keeps compiling, since unqualified names resolve to the module. I have to remove the protected constants and the private Admin helpers from each fixture. If I left them, the class members would shadow the module's, and Admin's argument order is different, so a leftover call would mean the wrong thing. The Npgsql imports go from the three fixtures because only the module uses Npgsql now. The SQLite setup still needs the Mono.Data.Sqlite reference, which the module uses fully qualified.

No new test is needed. The existing PostgreSQL and SQLite fixtures for main summary, data layer and entry exercise create, connect and dispose. What must hold is that each test starts on a freshly created database and that Dispose leaves no database behind, with no open pooled connections blocking the drop.